In RelationshipView, the three slot-filling helpers for master/apprentice, sworn siblings and apprentices each keep the number of relationship entries in a local variable with the vague name "num". That number is compared against the slot index to decide whether a slot is filled, cleared, or shows the add prompt, so an unclear name makes the logic harder to follow. One of the explanatory comments also refers to it by that name. Please give it a descriptive name in all three helpers without changing any behaviour.

InitMasterApprenticeAryUI, InitswornBrotherAryUI and InitApprenticeAryUI each read dataAry.Count into a local called num. They then loop over objAry and use it as the boundary. In the first two helpers, an index below it gets setHeadInfo and an interactable button. In InitswornBrotherAryUI, a value of zero routes to the branch where only the first slot shows the add prompt. In InitApprenticeAryUI, an index exactly equal to it is the single slot that may show the add prompt when isMyRelationShip is true. The name num says nothing about this role, and readers have to scroll up to learn it is the data count. I'm renaming it to dataCount in all three places. I'll update the InitApprenticeAryUI comment too, because it says "i never equals num" and would otherwise point at a variable that no longer exists.

I could have removed the local and compared against dataAry.Count directly, but keeping a named local keeps the conditions short and makes it obvious that the count is read once before the loop. That doesn't matter much for a List, but it leaves the control flow exactly as it is. I'm not touching the other oddities nearby, such as the lowercase "swornBrother" in the method name or the spacing in "i ++", because this is meant to be a pure rename.

The comparisons stay the same: strict less-than for filled slots, equality for the add-prompt slot, and equality with zero for the empty sworn-sibling case. So behaviour should be identical. A test, or a manual check in the view, only needs to confirm that empty, partial and full lists still fill slots, clear slots and place the add prompt exactly as before. The full-list case for apprentices matters most, where no add prompt should appear.